Across the repository command classes, the Get and Load overrides put the base.Get(connection).ToList() result into a throwaway local, often named fooBar, result or results, and then return it. This adds noise and a meaningless name to many near-identical methods. Each method should just return the list directly, with no change in behaviour.

In the ProcessFluidOwner command, Get and Load both call base.Get(connection), materialise it with ToList, store it in a local named results and return it. Nothing else uses the local. Sibling commands follow the same shape: several name the local fooBar, which tells the reader nothing, and others call it result. Returning the ToList call directly removes the local, and the methods still run the query once and still return an empty list rather than null when nothing matches. The existing comment in Get says this, and it stays accurate.

I am keeping the ToList call rather than returning the lazy enumerable. Callers probably rely on the query having run while the connection is open. This is a pure readability cleanup, so the same edit goes into every command with this pattern. The commands I have found are Unit, Culture, TClass, PipeTypeOwner, HeatSinkOwner and the project default commands; others may need a look. Existing tests that Get returns a materialised, non-null list should pass unchanged.